When a line feature code (for example a fence, drawn as a polyline) is picked from the iFeature strip's feature list, its taps should build that line. They don't always. The strip's graphic button opens a picker that also offers export formats such as CSV. Choosing one of those is accepted as the graphic the next points build, so the tapped points no longer become the line when the strip's End is pressed. The graphic should only change to a graphic that a feature code can name. A code's taps, finished with End, should reliably give its line in the saved project.

Today processRequest_ChangeGraphic refuses a new graphic in two cases: when it is EscodeType.UnKnown, or when it equals CurrentGraphic. Anything else becomes CurrentGraphic. The strip's graphic picker, reached from iFeatImbutType, answers with an EscodeType. Its first choice is an export format (the dialog is titled "Graphicstoimport"), and that value is neither UnKnown nor the current graphic, so it gets through. After that, the points tapped next build towards a graphic that no feature code uses, and End does not close them into a polyline.

A blacklist that only names UnKnown is the wrong shape for this, because the enum plainly mixes drawable graphic types with export formats. I could add CSV and its siblings to the rejected values, but that list would go stale. EscodeTypeName already maps the graphic types a feature code can name, and probably returns an empty string for everything else. So the guard I want is "EscodeTypeName(newgraphic) is empty, or it is already current". That still covers UnKnown, assuming it has no name; I should confirm that in EscodeTypeName. The method keeps returning false for a refused change, so callers that use the result to skip a refresh carry on as before. The doc comment needs to say what counts as unknown now, and mention the picker's export answers as the example.

As for edge cases, the picker's other choices still need checking: any real graphic it offers has to have a name in EscodeTypeName, or it would silently become unpickable. Any caller passing an unnamed type on purpose would also change behaviour, so a quick look at the other callers is worth it.

For the test, the existing PointTree helper writes a one-code template inline. I want a second template holding a line code: FENCE, EscodeFeature.Line, EscodeType.PolyLine. So I'll pull the template writing into a small helper that takes the codes as params, and make PointTree a one-line call to it. That needs ToList on the array, so I'll check that System.Linq is imported. The class summary should also say that a line code's taps end in its line.

The new screen test opens the project and picks the line code from the feature list. It then presses the graphic button, takes picker choice 0 (CSV), switches to collect and Free, and makes three taps before pressing iFeatImbutEnd, then backs out and saves. It should pin two things. First, the "Graphicstoimport" dialog really appeared, so the CSV path was exercised. Second, the saved Site1 project has exactly one graphic, a PolyMixGraphicModel whose NodeIndices are 0, 1, 2.